Every level test file copies the same long setup to start play at a given level: a faked save in PlayerPrefs, then the clicks from the start button to the level. Each file also has its own monster lookup. These copies can drift apart, so one shared way to start at a level and find monsters is wanted.

Right now this test, LevelFourTests, LevelTwoTests and LevelThreeTests each set up the same thing by hand. They call InGame.Play, set RunFirstTime, put the same fixed string in createTime, lastSaveTime and playTime, set chapterId 1, levelId and chapterProgross, then run "wait 30", "click BtnStartGame", "wait 10", "click level_N", "wait 30". The copies already differ. Level three's helper never sets chapterProgross, while level two uses 1 and level four uses 3, so chapterProgross seems to be the level number minus one. Each file also keeps a private Monster(id) that wraps TCActorManager.GetActorByConfigId.

I'll add InGame.PlayAtLevel(level, params commands) and InGame.Monster(id) on the shared helper. Every call site, including this test, becomes a single call. PlayAtLevel has to produce the same state each old helper did, and level three still needs a look because it never set chapterProgross. All the existing tests should still pass after the switch.